Several comments in the MS Graph calendar code begin with release-and-ticket prefixes such as "A.7.1112 fix :#5504 -" or "A.7.112 fix : #5494 -". These references mean nothing to someone reading the source today. One of them even gives the version number inconsistently. They make the explanations harder to read and are noise in the code. The comments should keep their explanations: why the upload queue is cleared, why legacy categories are checked, and why paging is required. They should just drop the historical tags. Behaviour must not change.

The code itself is fine. Only its comments need work. In the reset path, and again after the calendar clear, `_queuedUploadRequests` is cleared under a lock. The comment there explains that the class is used stand-alone by the MS Graph utility, so queued requests can't be assumed to be the same as processed requests. In the event query, a comment explains that legacy categories are checked alongside the new extensions to catch every event the Garrora app created. In the `NextPageRequest` loop, a comment explains that MS Graph can return more than the default of 10, up to 450, so the loop is needed. Each of these comments starts with a version-and-issue prefix. The loop's prefix reads "A.7.112" while the others read "A.7.1112", so the prefixes are also inconsistent.

I'm keeping the explanatory text and only cutting the prefix, capitalising the first word that remains. I'm not rewording the explanations or merging the two identical lock comments into a shared helper. That would be a code change dressed up as a comment cleanup. The second line of each lock comment stays as it is, and so does the follow-up line under the category comment, which still starts with a lowercase "we". Leaving it alone keeps the change small. I also won't touch the lock blocks, the `.Filter`/`.Expand` chain, or the paging call.

The same prefixes probably appear in other files, so I'll search the project for "A.7.1112" and similar tags and apply the same treatment there. Nothing executable changes, so no new test is needed. The existing build and tests should pass unchanged, which confirms that only comments moved.